When a battery's settings page offers a tool picture to find compatible tools, the tools list it opens is requested with an empty battery model number, so it cannot be narrowed to that battery. The battery information screen also leaves out the battery's model number and serial number. Both should come from the paired battery's own data: the information screen should show its model and serial, and the tools link should carry its model number. This has to hold for every battery, not only the Lanvovo one, because each model has its own matching tools.

The battery tests sign Anna in with her batteries registered through `cloud.State.AddDevice(BleProductId, m, null, null)`. In the tools test, tapping "LT40-HT.png" opens the Tools tab, and the expected address is `ShowToolsList?modelNumber=&toolsModelNumber=LT40-HT&brand=Lanvovo`. The test accepts the empty modelNumber as normal, and the information test checks only firmware version and charge cycles. Nothing stops the app from failing to pass the battery's model on, and nothing checks that model or serial appear on screen.

The app probably holds no model number for the battery when it builds the link, or never reads one in the first place. So I want model and serial to come from the battery's own data and flow into both the information screen and the tools request. The tests also have to work with batteries that really carry that data. I will register them through the `Device(cloud, m)` helper the class already uses, instead of through AddDevice with nulls. That helper probably resolves the seeded battery together with its model and serial. This still needs a look, because the setup now depends on it.

Checking this only for the Lanvovo hides whether the model is read per battery or fixed in place. So `InSettings` gets an optional battery argument that defaults to Lanvovo. Every existing caller keeps working, and the card-live wait on Geography follows whichever battery is named. I turn `FindToolsForTheBattery` into a theory over two rows. The Lanvovo row expects LB40-4.0 with LT40-HT, and the Elvelin row expects EB50-2.5 with LT50-LB. The brand parameter in the address is not what this work is about, and the Elvelin row expects the same `brand=Lanvovo` as today.

The tests should pin down three things. The information screen must contain "LB40-4.0" and the serial "LV2411171025241112345610". Each battery must offer its own tool picture. The tools address must carry the battery's model number, not an empty one, along with the tapped tool's model.